The employee list screen treats every reply to the employee-list request through one yes/no success check. When the service refuses or fails, the user never learns whether the service's application rejected the request, the terminal could not communicate, or the HTTP call itself failed. The session the reply came back on is also not kept for later requests. The list fetch and the CSV/collection fetch should report errors the way the other service screens do: a specific message with the service's instruction where one exists, and the generic message otherwise. Successful paging and export must keep working unchanged.

Today both result handlers, the one that fills the grid and the one behind the CSV and collection buttons, take a plain sender and a CRequestResultRetrievedEventArgs. They pass the request result to MyNumberRequestResult.IsSuccess along with a file and function name. On success they cast XmlData to CMyNumberEmployeeListRoot and build CEmployee rows from it, or hand it to WriteCsv. The grid is built with GridCtrl.ComposeRows and Layout. On failure nothing screen-specific happens, apart from m_lstEmployee having been cleared before the check.

What this lacks is the reply's own account of the failure. The reply carries a global result code and an error part: a terminal error kind, instructions and an error code. None of that reaches the user here. I also want to record the session id the request was sent with, so that later requests and screens use it.

I'll follow the pattern the other screens use rather than keep IsSuccess with a thin layer on top. The handler receives the request object and the reply text, and parses the result code. If the code parses as 0, that is success. Any other value, or text that does not parse at all, goes through the same error path. In that path, kind 6 maps the error code to a message shown with the error instruction. Any other positive kind maps the kind itself and shows it with the terminal error instruction. No kind falls back to the HTTP status code and shows it with the raw response. Whenever a mapping yields 0, the generic MEPCZ902 is shown instead. The nonzero case and the unparseable case end up with the same block twice in each handler. Factoring it out would be tidier, but it would also move this screen away from the shape the others share. I'd rather keep the duplication visible for now.

Several other pieces have to move with this. The handlers take the async request object and the extended event args. That means the employee-list interface has to raise that event, and it needs a way to read the employee rows and total count from the reply text. On success I take the rows and total from the request object. The pager keeps its ceiling formula, now fed by that total. The grid is laid out through its Layout overload with the session id and service address. WriteCsv accepts an object and does the CMyNumberEmployeeListRoot cast inside. A new VELRINIXErrorHandler delegate comes from Afx.Delegate and clashes with the Bratadex.Delegate one. I'll alias the name to the Afx version and fully qualify the sbxEmployee VELRINIXMessageCode subscription, which still needs the Bratadex signature. I also need a small setter for m_strSessionId.

Edge cases follow from that. The list is still cleared before the result code is read, so on every error path the row callbacks find nothing and skip their work. A total of zero still goes to the else branch, so the pager never shows page 0. The success path now parses the reply text itself. A reply whose result code is 0 but whose body does not fit the employee list structure would probably throw, and that still needs a look. The error items are read on both paths but are not displayed.

A test should feed replies through both handlers and check each outcome. A result code of 0 with rows should give the right grid row count and a LastPage of ceil(total / m_nRowsPerPage). A total of exactly 0 should not produce page 0. Kind 6 with a numeric error code should bring up the mapped message, and kind 6 without a code the generic one. Any other kind should bring up MEPCZ219. No kind should fall back to the HTTP status, and an unparseable result code should behave exactly like a nonzero one. Checking the stored session id afterwards covers the remaining piece.